The event wiring for the plug-in controls is cluttered. The loops that attach and detach the ControlChanged handler iterate over the collection as plain objects and cast every element inside the loop body. This makes the code harder to read and maintain. It should read cleanly with the same behaviour.

Today EnableControlEvents and its counterpart loop over controlCollection.Values as object. On each pass they cast the element to IProductPlugInControl before adding or removing ControlChanged on ContentChanged. The cast sits inline twice, which adds noise. It also hides the assumption that every value is a plug-in control. I plan to type the foreach variable as IProductPlugInControl and subscribe directly. The foreach conversion performs the same cast, so the runtime behaviour is unchanged. A non-conforming element still throws InvalidCastException at the same point. In the detach path that exception is still absorbed by the existing try/catch.

I considered changing controlCollection to a strongly typed dictionary instead. That would reach further and probably touch the places that populate it, which still need a look before I widen the scope. I am keeping this to the loops. A test should check that a change raised by any control still calls ControlChanged once after enabling, and not at all after disabling.